The asset, visitor and person tree view presenters no longer compile against the updated models: a user's GlobalID is now nullable, and a tree node's ParentIdentity is now an identity object rather than a plain int. Refocusing the updated user and the credential check should work as before.

After an asset is updated, the presenter refocuses the tree. It finds the node whose Id, via AsIntValue, equals the asset's ID and whose ParentIdentity equals GroupID.Value. Id is already unwrapped that way, but ParentIdentity is compared to an int as it is. That is probably now invalid, or would compare an object against an int. I will unwrap it with AsIntValue, the same way Id is unwrapped, so both sides are ints. The check still uses GroupID.Value, so it still throws if the group is missing; I am not changing that here.

The credential check builds a List<int> from GlobalID, which no longer fits now that GlobalID is nullable. I could change the list to nullable ints or change the proxy's signature. Both touch the service contract, so I will use GetValueOrDefault instead. The edge case is a null GlobalID, which sends 0 to the lookup; that probably matches no credentials and returns false, but I should check that. The visitor and person presenters need the same two changes. Tests should cover refocusing on the right node when the same ID sits under two groups, and the credential check when GlobalID is null.